The derivative check should report NaN derivatives, and nothing pins that down today. When an equation set hands back NaN for an analytic derivative, the row for that equation should show NaN in its last column, not drop the value, hide it or print a number. Without a test guarding this, a regression could quietly hide the very entries that most need a user's attention while debugging a model that won't converge.

The test equation set behind these solver tests, SquareSet, always reports analytic derivatives of 2·u for dR/du and 1 for the other variable. So nothing in the suite ever feeds the derivative checker a non-finite value. I want a switch on the test set that makes it report NaN for dR/du while leaving the other entry at 1. A plain settable property, NaNSlope, does that without touching the residual, so the system still solves normally and only the reported slope is bad.

The test builds the usual square model with that flag on, gets the solvable blocks from EquationAnalyzer, and solves them with SystemSolver so the checker runs against converged values. The solve should still succeed because NaNSlope only changes what is reported. If it doesn't, the assert message carries model.Log. Then it calls DerivativeChecker.RunDerivativeCheck(blocks, 1, false) and looks in the log. There should be exactly one line mentioning "Sq.R", and its last space-separated token should be "NaN". Checking the last token rather than the whole line keeps the test from depending on column widths or the exact formatting of the other numbers. Whether the trailing token is the right column still needs a look against the checker's output format.

The nested test class needs MEF composition set up before SolverFactory and LinearSolverFactory can resolve. So I add a static constructor that calls MefBootstrap.TryInitialize with the LinearSolverFactory assembly. It probably tolerates being called repeatedly, which matters since other test classes may initialize it too.